The graph display can end up stale. If a redraw is requested while an earlier one is still running, the request is silently lost unless the visible left and right range happened to change. The display should always end up reflecting the most recent request.

Right now `doRebuildAndRefresh` simply returns when `displayWorker.IsBusy`. The completion handler only goes past its early `safePBXrefresh()` return if `glI`/`grI` differ from `graphPanel.leftI`/`rightI`. That index check catches scrolling and zooming. It misses any rebuild that was asked for for another reason while the worker ran, for example a new `pbx.Size` (captured as `pbxSize` when a rebuild starts) or changed curve data. Those requests get dropped, and the picture stays old until something else triggers a redraw.

I will record the dropped request in a boolean field, `rebuildAgain`, instead of queuing work. That keeps a single worker and collapses any number of requests made during one run into one follow-up. In the completion handler, the flag is checked next to the index comparison, so either condition skips the early return. I clear it right after that point, so a request arriving during the follow-up run sets it again. The same pattern, with its own flag, is needed in the preview computation of the other plugin form (`previewAgain` in `doPreview`). A test should change a value twice in quick succession while the first computation is still running, wait for idle, and assert that the result reflects the last value.